The random sound-channel picker in SoundManager keeps its loop counter in a variable called `seed`. That suggests it seeds the random generator, when it only counts tries against `tryCount`. Rename it so the code reads truthfully, without changing how channels are picked.

Today `getAvailableAudioSource` starts a counter named `seed` at 1 and bumps it at the top of each pass. It then draws a random index into `sfxChanArray` with `Random.Range(0, maxSfxChans)` and exits when the chosen source is not playing or when `tryCount == seed`. Nothing feeds `seed` into `Random`, so the name misleads: a reader could think the randomness is seeded or reproducible. I'm renaming it to `attempt`, which says what it is: one more than the number of picks made, compared against `tryCount`.

This is a pure rename. The start value, the increment before the draw, and the equality check stay exactly as they are, so every outcome for any `tryCount` is the same as now. I'm deliberately not folding any change to the counting logic into this cleanup. The same pass renames the misleading local `Dictionary` to `eventData` in PauseMenu and ReplayButton. A test is hardly needed; compiling and playing a few overlapping sounds is enough.